A player's chosen house travels to the server as pregame user data, and the server works out which houses a match has already taken. Nothing checks that the house a player sends is the same one that is read back. If the encoding and decoding drift apart, a player's house could be misread or skipped, and two players could end up holding the same house. A regression test is wanted to lock the round trip down.

FamilyHouseUtil.GetConsumedHousesForMatch builds the set of taken houses from three sources. Human seats (IronHumanPlayer) and AI players (IronAIPlayer) carry a protobuf House. Pregame entries (PlayerPregameData) carry raw bytes, made on the client with FamilyHouses.AsUserData. Only the pregame path depends on a hand-written byte format, so that is where a mismatch would hide. The two protobuf paths run through GetProtobufHouseForFamilyHouse and are less fragile.

I'll write one test in the existing test class and leave production code alone. It calls LandingTests.Boot first, as the other tests do. It builds one of each source with a different house: Stark for the seat, Arryn for the AI, and Tyrell packed through AsUserData into a ByteString. Then it asserts that exactly those three houses come back. I sort the result by name because the method probably gives no order guarantee. The test file needs the iron.util namespace for the extension methods.